Launching the skid or navskid assembly from this program opens the vehicle assembler on the Twin OS, not the SC one. The rest of the build flow works with the SC instance, so the window and its state end up on the wrong OS. Both variants should open the SC assembler.

Today ExecuteForSkid and ExecuteForNavskid set the "asNavskid" flag on this program's animator, where the skid variant's part is not shown. They then prepare Assemblage3D.Instance for the variant. After that they call Execution(true, false) on the PrgAssemblerVehicle returned by GetAByOS for OSTarget.Twin. The compile path in CheckForUpdateAndCompile targets OSTarget.SC instead. It uses that target for PrgAssemblerStructure, CreateSkidUpdate and CreateNavskidUpdate. So a vehicle window opened through these two entry points is probably not the instance the later build updates reach.

I'll switch both calls to OSTarget.SC and leave the rest of the setup as it is. I won't route through the twin and mirror state across. One consistent target is simpler, and it matches the lookup the build flow already uses. Both methods need the same fix, or skid and navskid will behave differently. The comment in ExecuteForSkid still says execution runs on the twin OS instance, so it needs rewording. A test should check that each entry point calls Execution(true, false) on the SC vehicle assembler and does not open the Twin one.